Hiding the on-screen timer (Settings → Hide Timer) does more than hide it. Today it also stops the game clock from advancing. Anything that relies on elapsed play time therefore stalls while the timer is hidden, and the clearest case is the autosave that should write its file after about a minute of play. Hiding the timer should be a display choice only. Game time should keep running unseen, so features that depend on it behave the same whether or not the player can see the clock. The layout of the shortcuts window should not change.

In the shortcuts window code, ShowTimer is called only when the timer feature is on and showTimer is true. Inside ShowTimer, guiTime and textTime are recomputed from Time.time minus startTime and pauseTime, but only within the showTimer branch. When the player hides the timer, guiTime is never refreshed and stays frozen at its last value. Autosave probably reads guiTime, or something derived from it, to decide when a minute has passed, which is why it never fires with the timer hidden.

I will separate computing from drawing. ShowTimer should be called whenever FEATURETIMER is enabled. The guiTime and textTime update, guarded only by !timerPause, moves out of the showTimer block, and the label rect, GUI.Label and SetGUIRectVisibility stay inside it. The vertical offset and the shortcutsWindowRectH values of 165 and 105 must still follow the original condition, that the feature is on and showTimer is true, so the window layout is unchanged. I keep that condition on the regionDeltaY line and its else branch, instead of folding everything under the feature check. An explicit pause still freezes the clock through timerPause, and debugTimer still overrides guiTime. I still need to check the rest of ShowTimer so that no button or rect becomes visible now that it runs while the timer is hidden.

The autosave test should pin this down. Start an easy game, open the menu and click Hide Timer. After waiting 55 seconds there should be no AutoSave*.RS3D file, and after another 10 seconds one should exist. This proves the clock advances while the timer is hidden.